When saving a new task's job record fails, for example because the database is unreachable, the task still stays queued with no record. Resubmitting the same task is then dropped as a duplicate, so it never gets a record. A retry after a failed save should succeed.

Right now the queue checks `_pendingTasks.Contains(task)` and then enqueues the task before calling `JobService.AddJob` and `dbCtx.SaveChanges()`. Only after that does it set `RecordId`. If `SaveChanges` throws, the exception leaves the method with the task already in `_pendingTasks` and `RecordId` still unset. A later `Execute` of an equal task hits the `Contains` check and returns early, so the task never gets a record. It may also be handed out by `GetTask` with no record, which is worth a look.

I want the task to enter the queue only once its record exists, so I will move the `Enqueue` to after `RecordId` is assigned. I could instead catch the failure and take the task back out, but a queue has no clean way to remove one item from the middle. Enqueueing last avoids any cleanup. The duplicate check stays first, and the lock still covers the whole sequence. The comment needs rewording, since the ordering, not the lock, now keeps a record-less task out of the queue. The test should make the table unreachable, confirm that `Execute` throws, then run it again normally and check that `RecordId` is non-zero.